The custom action tests share the real Windows registry. Keys written by one test, or left over from an earlier run, can still be there when the next test starts. Results then depend on test order and machine history. A few tests delete specific keys themselves, but most do not, and the cleanup is scattered. Every test should start from a known-clean state for all the registry locations the custom actions touch, so that tests are independent and repeatable.

The test class builds a fresh temp folder and a fresh Session handle per test, but the registry is machine-global. Only two tests clear anything up front. RestoreRegistryData_Uninstall_WithoutPreviousFolderOrPolicyKey_LeavesThemAlone deletes the installer policy key and Software\zaltara\LifeView under HKLM. MinorUpgradeCustomTasks_WritesOnlyEnglishOrFrench deletes Software\zaltara under HKCU. Every other test inherits whatever the previous test or run wrote. That covers the file-extension keys .lvqi, .lwqi, .lgqi and the LifeView, LifeViewZALTANEX and LifeViewGW Document.2 ProgIDs under HKCR, plus the zaltara trees. An assertion that a value is absent, or equals what the action just wrote, can pass or fail depending on that leftover state.

xUnit creates a new instance of the test class per test, so a constructor is the natural per-test setup hook. I'll put the cleanup there rather than extending the ad-hoc deletes into more tests. Each DeleteSubKeyTree call passes false for throwOnMissingSubKey, so a clean machine doesn't throw. I'll widen the HKLM delete to all of Software\zaltara, which covers the LifeView subtree the uninstall test was deleting. Once that is in place, the two in-test deletions are redundant and I can drop them. The uninstall test still sets its own DefaultIcon value after the cleanup, so its intent is unchanged.

One caveat is that HKCR and HKLM writes need elevation, and tests already rely on that. If any action writes a key outside this list, it still needs a look, so I'd check the custom actions for other paths. With this cleanup in place, any test should pass the same way whether it runs alone or after the rest.